When MS Word is missing or its version can't be determined, document generation crashes with a null reference while deciding whether to produce docx. It should instead treat Word as too old for docx and carry on generating in the older format, rather than failing outright.

Both DoesAgencySupportDocx and the template output-format check in the generator read OfficeUtils.GetWordVersion().FileMajorPart directly. GetWordVersion probably returns Nothing when Word isn't installed or its file version can't be read. Dereferencing that throws, which aborts generation even though the code already has a clear fallback: any major version below 14 means "don't produce docx". The output-format check also reads AgencySettings.GenerateInDocx itself rather than calling DoesAgencySupportDocx, so both places need the same guard.

I'll use the null-conditional access on the version object and coalesce to 0 with If(..., 0). An unknown version then lands below the 14 threshold, and the existing fallback stays in place: doc templates keep producing doc. That is less work than adding a separate Nothing check at each site. I should also look for other callers of GetWordVersion elsewhere that dereference it the same way. A test should stub a Nothing version and assert that DoesAgencySupportDocx returns False and that the produced extension isn't docx, while version 14 still gives docx.